When a data adapter is reused on one thread, it keeps the ambient transaction it picked up from the thread's named slot on its first initialization. Later work then runs against a stale, possibly finished transaction instead of the one now in the slot. The adapter should pick up the current slot transaction each time, while an explicitly assigned transaction keeps taking precedence.

Right now the initialization routine in GetRolesDataAdapter reads the transaction from the thread's named data slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. After the first fill, Transaction holds whatever came from the slot, so it is no longer null unless the slot was empty. On reuse, the adapter cannot tell "borrowed from the slot" apart from "assigned by the caller", and it keeps the old transaction even after the slot holds a new one or has been cleared.

I'll remember the slot-sourced value in a private m_SlotTransaction field. I'll refresh from the slot when Transaction is null or still equals that remembered value. A caller-assigned transaction that differs from it is left alone. I could instead always read the slot, but that would override explicit assignments. If the slot is empty, both end up null, and later calls keep refreshing. There is one edge case: if a caller explicitly assigns the same object that came from the slot, it is treated as slot-sourced. The same pattern goes into the other Oracle, DB2 and MySQL adapters. A test should reuse one adapter across two slot transactions, check that the second is used, and check that an explicit transaction survives reinitialization.